The form foundation offers no place for a screen to load what its selection view offers, so each screen would have to improvise. Screens with selection data need an asynchronous hook to override, and screens without it should need nothing. The file also drags in namespaces it no longer needs.

Today the foundation class has an empty virtual `Init()` and an async `RunForm(BaseController)`. Nothing in it lets a derived screen supply selection data for the selection view. Loading that data is almost certainly service work, and `RunForm` is already async, so the hook should return a `Task`. I am making it `protected virtual` with a default that returns `Task.CompletedTask`, not abstract. Most screens have no selection data, and an abstract member would force every one of them to write an empty override. The default completes synchronously, so awaiting it costs nothing for those screens. Whoever drives the form, probably `RunForm`, still needs a look to await the hook at the right point. Screens that have selection data then override it.

Separately, the file imports several namespaces that nothing in it appears to use. These include `SYTAREX.Application.States`, `SYTAREX.Application.Base`, `SYTAREX.App.Common`, `SYTAREX.SAL.Service`, `SYTAREX.Service.Interfaces.Security`, `SYTAREX.Service.Basic` and `SYTAREX.Configuration`. I'm dropping them to cut the UI layer's ties to those areas, and the build has to confirm nothing still relies on them. A test should pin two things: the default hook completes immediately, and an overriding screen's loader is actually awaited.